The line chart legend leaks and misbehaves when its DataContext changes or its items are rescanned. The old collection and its items keep notifying the legend after it has moved on, and an item can get its property-changed handler attached more than once. Each change should be handled exactly once, and only for the collection currently bound.

Right now DataContextChangedHandler subscribes BoundCollectionChanged to the new DataContext when it implements INotifyCollectionChanged. It then scans the items and attaches itemPropertyChanged to every INotifyPropertyChanged item. It never detaches anything from e.OldValue. So a replaced collection, and every item in it, still holds a reference to the legend and still triggers refreshes. The scan only ever does +=, so rescanning the same items stacks up duplicate handlers, and each property change fires the refresh several times. My fix is to unhook BoundCollectionChanged from the old collection at the top of the handler, and to walk e.OldValue as a plain IEnumerable (which is why System.Collections is needed) to detach itemPropertyChanged from its items. In the scan, I do a -= right before the +=. Removing a delegate that isn't attached does nothing, so this makes the subscription idempotent and saves tracking which items are already hooked.

One edge case remains. Items removed from a collection between rescans are not unhooked by this, and that probably still needs a look in the collection-changed path. The line plotter has the same pattern and gets the same treatment. While there, I also register HoleSize and Brushes under their proper names. Tests should check three things. After the DataContext is swapped, changing the old items or the old collection no longer refreshes the legend. Repeated rescans leave one handler per item. Null or non-enumerable DataContexts still work.